The hex-to-binary conversion used for flashing only produces a correct image for small programs that start at the very beginning of flash. It ignores the extended linear address records, so a program larger than 64K, or one placed higher in flash, comes out scrambled or shifted. Every data record should land at its real flash address counted from 0x08000000, with any gaps before or between records filled with zeros. The tests should cover this case, not only the line-ending behaviour, so large and offset images are known to flash correctly.

Today `hextobin` reads each data record's 16-bit offset field and writes the bytes at that offset in `dest`. It never looks at the type 04 records, so their upper address bits are lost. It also counts written bytes in `bytecount` and returns the first `bytecount` bytes. That matches the real image only when the records fill memory from offset 0 with no gaps. A file past 64K wraps back and overwrites earlier data. A file that starts at 0x08030100 ends up at 0x0100, and the result is cut short. I am changing `hextobin` to track the upper address from the last 04 record. It will grow `dest` when a record lies past its end and treat `bytecount` as the end of the highest record. That makes gaps come out as zeros.

The test helper `Hex` can only describe the old easy case. It writes one 04 record for 0800 and then `Program` from offset 0. To test the new behaviour, the helper needs a start address and arbitrary data. It should emit a 04 record before the first data record and again whenever the flash address crosses a 64K boundary, with the data record carrying only the low 16 bits of the address. I considered keeping a fixed single 04 record and only adding an offset. That would never exercise a second 04 record mid-file, which is exactly where the old code went wrong, so the helper has to switch segments itself. The last record may be shorter than 16 bytes, so the slice takes `Math.Min(16, data.Length - i)`. `Program` is 600 bytes and already ends on a partial record.

One edge case is that the helper only checks for a boundary at the start of each 16-byte record. It assumes `start` is 16-aligned, so no record straddles a 64K line. The starts I use, 0 and 0x30100, are aligned, so that holds. I'll note the placement rule in a comment on the helper. The existing call in the flashing test becomes `Hex("\r\n", 0, Program)`, so that path keeps producing the same file as before.

The test itself should pin down two things. First, LF-only and CRLF files still convert to exactly `Program`. Second, a 70000-byte pattern starting at 0x30100 converts to 0x30100 zero bytes followed by the pattern. That image spans more than one 64K segment, so it needs two 04 records. It fails on the old code because the upper bits are dropped and the leading gap is not reproduced. Using `i % 251` keeps the pattern from repeating on any power-of-two period, so a misplaced record would show up as a mismatch rather than coincidentally matching.

The test name no longer describes what it checks, so it should say that each record is placed at its flash address, with the line-ending check kept as the first part. The new temp file must be deleted along with the other two.